The page tests for the security settings form cannot check several things the new fine-grid, group-lock and general-mode tests need. They cannot read a grid cell's posted value, tell whether a control is disabled, read a drop-down's chosen option, or look up a single value in the test database after a save or delete. Without these, fixes such as the fine grid saving by day cannot be pinned down.

The test base can already run SQL against the test database through its Sql helper, and FormPage can read a control's text by id and whether a box is checked. That is not enough for the fine-grid jobs. Grid cells are posted under names like "fine_spread$0_1" rather than element ids, so the text lookup by id cannot reach them. The posted field collection already holds those values, so I'll read from it by name and return null when the name is absent. For the database side I want a scalar read that opens a connection the same way as the existing setup, runs ExecuteScalar, and returns text. It should return null for both no row and DBNull, so a test can assert that a setting was never written. Counts come back as strings like "6".

Enabled looks at the disabled attribute, which is how the general/absentee toggle greys out the number options. Selected takes the option marked selected, or the first option when none is marked, because that is what a browser shows. That matters for checks like the certificate format drop-down. The tests should cover saving per day, the zero fill for a bad entry, deleting, and the radio button enabling.